When saving a stock-entry bill (入库单), the form reports "入库单保存成功。" even when the database rejects some or all of the write. A failed bill header can leave a stale bill ID, and a failed detail line is silently lost. Saving again after the problem clears then creates duplicate detail rows or fails to complete the bill. Editing a detail line also writes the change to whichever grid row is currently selected, not the one being edited, and cost recalculation on modify uses the wrong old figures. Saving must report success only when everything is written, and a retry must produce one complete bill.

The new-bill save inserts the header, then loops over the detail table calling InsertBillDetailToDB for each row. It ignores each call's return value and sets result to true at the end. The modify path does the same with UpdateDetailToDB. A rejected detail insert is therefore invisible to the caller, and the success message appears anyway. When the header insert itself fails, BillInnerID keeps the value it was given. A second save then probably takes the modify branch for a bill that does not exist.

To fix the reporting, I collect the detail results into a detailOK flag and return that instead of true. I write it as `Insert...(...) && detailOK` so every row is still attempted after an earlier failure. Short-circuiting the other way round would skip the remaining rows. When the header is not saved, I clear BillInnerID so the next save is again treated as a new bill. When only details fail, I keep BillInnerID, so the retry goes through the modify path and fills in the missing lines.

That retry only works if details can be matched to what is already in the database. Today both insert paths give every row a fresh ClassCommon.NewDataID(). A retried row can never be found by UpdateDetailToDB's lookup on 用户编号 and 数据编号, so it gets inserted a second time. I switch both inserts to use the row's own tempDR["数据编号"]. I still need to check that every grid row receives a 数据编号 when it is added. I also need to check that IsModifedDetail is set on the retry path, or the detail loop will not run at all.

Inside UpdateDetailToDB, the existing-row branch reads only 商品 through ExecuteScalar. It then backs out the old contribution using balance and balanceMoney, which are not the amounts stored on the old detail row. I change the lookup to read 商品, 数量 and 金额 with a reader. I close the reader before the command is used again. The old-row correction then becomes dOldAllBalance minus the old amount, and the money is adjusted by the old money. If the numeric columns are null, GetDecimal throws; I keep zeros in that case rather than aborting the update.

The edit confirmation currently indexes the dataset with dataGridViewEnterBillDetail.CurrentRow.Index. If the user clicks another cell while editing, the change lands on the wrong row, and CurrentRow can be null. The CellContentClick handler in the companion file now records ModifyRowIndex when 修改 is clicked, so I use that index here. The related files also need changes. The delete path should refuse to mark details invalid when RestoreMerchandiseCost fails. The detail loader should leave an empty table on a failed read. The header-cell click guard and the null-safe warehouse SelectedValue belong with this work too.

Tests should pin down the following. A header insert rejected by a trigger does not produce "入库单保存成功。". A detail insert rejected for one product also does not report success. After the triggers are dropped, saving again reports success and leaves exactly one 入库单 row and two 入库单详情 rows. The modify test should move CurrentCell to a different row before confirming the edit. It should then check that the edited product's quantity and the total price are correct.